In the Excel worksheet wrapper, ShowRow and HideRow name their parameter columnNumber even though they take a row number, and the Dispose summary reads "Dispose augumented method." Callers reading signatures or IntelliSense are misled. The names and docs should say what these members actually do.

ShowRow and HideRow both pass their argument straight to worksheet.ShowRow with true or false, so the value is a row index. Their neighbours InsertRow, ShowRows and HideRows already use row and firstRow. The columnNumber name is just wrong. Renaming it to row matches the other row members and changes no behaviour. It can only matter to callers that use named arguments, such as columnNumber:, so I still need to search for those. The Dispose summary is a misspelled placeholder. I'll replace it with a line saying it releases the cloned ranges and suppresses finalization, which is probably what it does, but I'll check the body before wording it that way.

This is part of a wider naming and comment cleanup, so I'll keep it to names and docs. No test needs to change. At most, a test that shows and hides a given row would confirm the renamed methods still act on that row.